Double-clicking the main window's title area to maximize or restore goes by its own flag, separate from the maximize button's state. The two can drift apart, so a double-click may do the wrong thing or leave the button's icon mismatched. Both paths should share one state and agree.

Right now panelTop_DoubleClick reads isMaxSize to choose between Utils.FormManager.SetFormNormalSize and SetFormMaxSize. The maximize button, btn_Maxsize1, has its own IsMax. The handler never touches that, so after a double-click the button still shows the old state, and the two flags can disagree. I plan to make btn_Maxsize1.IsMax the only source of truth. The handler will branch on it and then flip it after resizing, so the button follows the window. Keeping isMaxSize and syncing it with the button would leave two flags to keep in step, which is the very problem.

I still need to check where else isMaxSize is read or written, probably the button's click handler. Any such use should switch to IsMax or be dropped. A test should show that double-clicks in a row alternate max and normal. It should also show that mixing button clicks and double-clicks keeps the window size and IsMax in agreement.